Every test class keeps its own copy of the same setup: a temporary prefs file and its clean-up, shortcuts to the GUI controller, and a way to start the game past the tutorial. The terms tests do this in their own way, making a new prefs file on every start and writing the tutorial flag by hand. That makes the suite harder to keep in step. The terms tests should use the same setup the other test classes now share. They must still pass, and the language test must still start from a fresh prefs file and leave no files behind.

The terms tests build their own setup. Their Start helper runs Path.GetTempFileName on every call and assigns the result to both the prefs field and PlayerPrefs.FilePath. It sets the "Tutorial" string to "False" directly, stores the saved ints, builds the game on that file and runs 300 frames. Dispose deletes only the last file, and only if one was made. Every assertion reaches the GUI through a static G property. The other test classes are now moving onto a shared abstract GameTest base. That base creates one prefs file per instance, deletes it in Dispose, offers Gui, Game, Ga, Road and Car shortcuts, and has a SkipTutorial that points PlayerPrefs at the prefs file and calls GameData.SaveTutorial(false). The terms tests should sit on the same base so the suite has one way of doing these things.

So TermsTests will derive from GameTest. The prefs field, the G shortcut and the Dispose go away, and every G in the asserts becomes Gui. Inside Start, the first two lines become a call to SkipTutorial, and the saved ints, Runner.Build and the 300 frames stay as they are. I am relying on GameData.SaveTutorial(false) writing the same value the game read from the old "Tutorial" string. That is probably true, since the other classes already skip the tutorial this way, but it is worth checking in GameData.

The base also has its own Start(bool saveMeUsed = false). The terms class keeps its own Start with a params tuple array. Because C# drops base-class candidates when a method in the derived class applies, a bare Start() should still resolve to the terms version. Its behaviour differs from the base one, because it sets saved ints and runs 300 frames before asserting. The helpers RunUntil and Play stay local; I will not switch them to the base Until here.

The real difference is in the prefs file. Before, each Start made a fresh file. Now the file is made once, when the base is constructed, and SkipTutorial reuses it. Most tests call Start once, so nothing changes for them. The language test is the exception. It switches to Spanish, rebuilds on the same prefs to check that the choice survives a restart, and switches back and forth. Then it saves the old path in chosen, calls Start again to show that a fresh prefs file starts in the first language, and deletes chosen. Without a change, that second Start would reuse the file that already holds the language choice, and the final "English" check would rest on the toggle rather than on a fresh file. So right after taking chosen, I assign a new temp file to prefs. The base Dispose then deletes that new file, and the test still deletes chosen itself, so no file is left behind.

An alternative is to let Start take a flag for a new file, or keep the per-call temp file inside Start. Either would bring back the very difference from the other classes that this work removes. Only one test needs a second file, so a single reassignment in that test is simpler.

A test should pin down that every existing assertion still passes unchanged. The menus and HUD must show the English terms, and the mission groups, rewards, bought missions and daily and collect rewards must keep their texts. The language test must end by reading "English" from a truly fresh prefs file, and after the run neither the chosen file nor the new one should remain in the temp folder.